The production window's quick internal sale has no end-to-end test. That flow opens the internal-sale window from production, picks the area and the receiving branch, and loads the pending production rows. The user can remove one pending row as waste with a justification, so that it goes back to inventory instead of being sold, and can add another article before saving. Nothing checks the whole flow today, so a regression in the sale totals, the stock deducted, or the treatment of the waste row would go unnoticed. I want a test that drives this flow through the real windows and checks what ends up in the database.

The suite already drives each window through its UI. A shared sign-in sets up admin user 5 of branch 1. A `Responder` helper runs an action and answers every dialog that opens, and `Dialogos` picks an article in the lookup and accepts the checks. Key presses go through `Enter`, which invokes the protected `OnKeyDown` by reflection. That helper only ever sends `Keys.Enter`. The quick-sale flow needs the user to press Delete on a grid row to send it to waste, so `Enter` can't express it.

I'll give `Enter` an optional key argument that defaults to `Keys.Enter`. Every existing call keeps its meaning, and the new test can pass `Keys.Delete`. A separate helper for Delete would copy the same reflection line for one key, so the optional parameter is the smaller change.

The test seeds its own data in a free id range. It creates a unit and two articles, 99400 and 99401, with stock of 10 and 6 in branch 19, and the same articles with zero stock in branch 5. It adds purchase prices of 40 and 5, a sale relation from branch 19 to branch 5, and two pending `temporalventa` rows for article 99400 in area 19, with quantities 4 and 1. The production window's `btnVentaInterna` probably opens the sale window modally. The outer `Responder` then sees `frmVentasInternasV2` as a dialog, and my callback has to do the whole sale inside it. That window opens its own prompts, so I need a second `Responder` nested inside. Its handler must skip the sale window itself, or it would answer or close the form I'm still working in. Every other dialog goes to `Dialogos(99401)`, so the article lookup returns 99401.

Setting `SelectedValue` on a combo doesn't raise `SelectionChangeCommitted`, and the window probably reloads the grid and branch data in that handler. So a small lambda sets the value and then invokes `OnSelectionChangeCommitted` by reflection, first for the area and then for the branch.

The user's steps in the test are these. Find the row with id 99401, tick `MANDAR`, make it the current cell, and press Delete. Type "SOBRANTE" as the justification and accept. Look up an article, enter quantity 2, add it, and save. Then close the window so the outer `Responder` returns. One edge case is the order of dialogs. The last message collected should end with the sale confirmation question, so I check the last line of the last text rather than the exact full message, which may carry a summary above it.

The assertions cover each effect. The internal sale from branch 19 goes to branch 5 with a total of 170, which is 4 at 40 plus 2 at 5. It has detail lines "4 160" for 99400 and "2 10" for 99401. Stock in branch 19 drops to 6 and 4, which shows that the waste unit of 99400 was not deducted. Of the pending rows, the sold one ends at quantity 0 and status 0. The waste row keeps its quantity of 1 with status 0, and its justification ends with "por que: SOBRANTE". I'll also widen the class summary to include the new case.